On machines whose regional settings use a comma as the decimal separator, the query that picks near-pipe points builds a malformed where clause, because the distance threshold is written as text in the local format. The filter should work the same under every locale.

The where clause for pQryFilter is built by joining "NEAR_FID <> -1 AND NEAR_DIST < " with rMinConnDist.ToString(). The comment above it already admits the flaw: that call uses the current culture. So on a German or French system a value like 2.5 becomes "2,5". The database then reads something that is not a valid number comparison, and the selection of nearMappings fails or goes wrong. The fix is to format with CultureInfo.InvariantCulture, which always writes a point. I'll also rewrite the comment so it states the invariant behaviour instead of warning about the bug.

A query parameter would be cleaner, but QueryFilter takes a plain WhereClause string, so invariant formatting is the simple and direct fix. Whole-number thresholds already look the same under any culture, so only fractional values were affected. A test should set CurrentCulture to a comma-decimal culture, such as de-DE, and check that the clause contains the value with a point.